Starting a new stretch of obstacles does not fully reset the level. When the obstacle manager clears, moving obstacles that sit under the obstacle root survive and keep running alongside the fresh layout. The run tests also have gaps. They never check that a run started at a higher player level gets that level's score bonus. They also still tune swipe detection through scene-set screen fractions rather than the input handlers' own default. I want clearing to remove moving obstacles as well. I also want the run tests to cover the level bonus and the default swipe threshold, so regressions in scoring, input and level reset get caught.

When ObstacleManager clears, it looks for MovingObject components with GetComponentsInChildren called on the manager itself, and destroys them rather than pooling them. Obstacles are laid out under m_objectRoot, though, so a moving object placed there is probably never found and outlives the clear. The fix is to search from m_objectRoot, which is where the pooled obstacles live. I could search both the manager and the root, but the updated comment will say moving objects belong to the obstacle root, so one search point keeps things clear.

To check this in the clearing test, I grab a MovingObject with FindObjectOfType before calling manager.Clear(). After the next Engine.Step I assert that the reference compares equal to null, which is Unity's destroyed-object check. The existing assertions stay as they are: the blocks are active beyond z 300, the obstacle count still matches all.Length, and two hurdles are gone. Together these show that destroying the mover does not disturb pooling.

The scene builder currently adds MouseInputHandler and TouchInputHandler with m_swipeDistance 0.05 and m_maxSwipeDistance 0.15, which are fractions of screen width. On a 640-wide screen that makes 32 pixels the cutoff. I am dropping those overrides so the handlers run on their own default, which the test comment will describe as 20 pixels; the handlers' current defaults still need a look to confirm that figure. The sub-threshold swipes then shrink from 30 to 15 pixels, so they fall clearly below the new cutoff. The directional swipes of 100 and 90, and the 10/-40 touch swipe, stay as they are and should still resolve the same way.

For scoring, RunStartsPlayerThenRefereeAndScoresTheDistance sets PlayerPersistantData.instance.level to 2 before loading gameplay. It then asserts that PlayerScore.instance.levelBonus equals 0.04 before the referee takes over, which pins down level 2's 4% bonus at the start of a run. I should confirm where the bonus table is defined so the number in the comment matches it. Other test files are being extended in the same pass, but they do not affect these assertions.